The response serializers spell the unexpected-subtype guard inconsistently: some write it fully qualified as ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, some with a global:: prefix. We want one short spelling across all of them so the generated code is uniform and easier to read and diff.

Each Write method first checks that the model's runtime type is exactly the declared PBResponse type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype. In this file the call is fully qualified as ProtoBuf.Meta.TypeModel. Some sibling serializers add global::, and others keep the plain ProtoBuf.Meta prefix. The behaviour is the same everywhere; only the spelling differs. I want every serializer to call plain TypeModel.ThrowUnexpectedSubtype, with the same arguments and the same type check.

The short name only binds if each file can already see ProtoBuf.Meta. Some of the sibling files carry using ProtoBuf.Meta, but I still need to check this file's using list, because its top lines include using System and I can't rule out a clash. Any file that lacks the import needs one added, or it will not compile. I also need to confirm that no type named TypeModel inside the rpc namespace would shadow it. A full build is the real test here. A serialization round-trip test, plus one that passes a subclass instance and checks that it still throws, would show that behaviour is unchanged.